The expenses report in the reporting components adds up amounts from different currencies as if they were one. Any expense type, expense name or date that was paid partly in roubles and partly in another currency shows a single meaningless total. The report should first split by the currency the expense was paid from. Under each currency it should give the expense types, then the names within a type, then the dates, with every sum in that one currency. The profits report has the same problem and should be split by currency in the same way.

Today `_query` builds a derived table of postings whose debit is a currency account, meaning '1' or something LIKE '2.%', and whose credit is an expense name LIKE '20.%'. It takes `type_id` from the credit code by cutting it at the second dot. It joins `accounts` on `type_id` to get the type's description and joins `accounts_1` on credit to get the name's description. `GetReportNodesCore` then groups by those descriptions and sums `sum_`. The debit column is never selected, so a posting from '1' and a posting from a '2.*' account land in the same bucket. That mixing is the whole defect: the sums are correct per row but add unlike units.

The currency is already in every row as the debit account, so no new data is needed. I add `debit` to the derived table's select list and join `accounts` a third time, as `accounts_2`, on `derivedtbl_1.debit`. This gives the currency's `describe_`, and the tree becomes currency, type, name, date. Each node is built the same way the current levels are: `describe_ AS expr` plus `SUM(sum_)`, grouped by that column and filtered on the path segments through `?` parameters. Every level below the top now also filters on `accounts_2.describe_ = ?`, so all totals stay inside one currency. Depth 3 is now the dates, and anything deeper still returns an empty array.

I could instead keep the old top level and add the currency as a bottom level, or put the currency name into each node's text. The first still shows mixed totals at every level above the bottom. The second breaks the rule that a path segment is the bare text before ": ". Converting everything to one currency would need exchange rates and a date policy the report does not have. Putting the currency first is the only layout where every sum shown is meaningful, and it follows the existing join-on-accounts pattern, so the XML doc comment only needs its depth description rewritten.

Edge cases: `accounts_2` is an inner join, so a posting whose debit account has no row in `accounts` disappears from the report. The type and name joins already behave this way, and whether currency accounts can lose their row while postings use them still needs a look. Filtering is by description, not code, so two currency accounts with the same `describe_` would merge into one node. That is the same weakness the type and name levels already have. The numbering of the `{1}`…`{6}` placeholders in the query does not change, only the nesting of parentheses for the extra join.

The profits report gets the same treatment. There the currency is the credit side, so it selects `credit` and joins `accounts_2` on it. Its depths become currency, profit name, date. Any client that walks these report trees by depth, and any place that labels the levels, probably assumes the old depth counts and needs checking, because every existing path is now one segment longer and starts with a currency.

A test should post expenses of the same type and name from two different currencies. Depth 0 should return one node per currency, each with its own sum. Depth 1 under one currency should list only the types paid from it, with that currency's sum. Depths 2 and 3 should narrow to names and dates the same way. A four-segment path should return nothing. A matching test for profits should check that income credited to two currencies is not summed together.